Several test classes each carry their own private copy of the same loop that finds a live entity of a given proto in the local factory. The copies have drifted: one takes an "nth match" argument and others don't. I want a single shared lookup that every test uses, so fixes land once.

This test file has a static EntityOf(protoId) that scans the factory's entityPool from 1 up to entityCursor. It returns the first index whose id equals the index and whose protoId matches, or 0 if none does. Another test class has an identical private EntityOf. A third has Entity(protoId, nth), which skips nth matches first. These are three copies of one idea, and only one of them can pick a later match. I'm putting one public static Entity(protoId, nth = 0) on HostFixture and deleting the local copies. I'm not keeping EntityOf as a thin wrapper, because that would just leave another name to drift.

With nth defaulting to 0, a call that omits it returns the first match, so EntityOf(2101) becomes HostFixture.Entity(2101) with the same result. The liveness check (id == i) and the 0 return on no match carry over unchanged. In this file, only the P5 sorter-preview test uses the lookup, so it switches to the shared helper. Entities() counts entities rather than looking one up, so it stays as it is. No new test is needed, since the existing tests exercise the shared lookup.